The level editor code has a lot of placeholder local variable names, such as fileToSave2, sliderValue2, sliderValue3, preHId, toPopoulateHandler2 and tmp. They say nothing about what they hold, and in the delete-level path the name even suggests the opposite of what the code does. This makes the save, load and delete logic hard to read and easy to get wrong when someone edits it. Please give these locals names that describe their contents, so the code reads plainly. Behaviour must stay exactly the same: same keys, same saved strings, same scene objects.

This is a readability pass with no behaviour change. Several locals in this class have names that either carry no meaning or point the wrong way. In the "ButtonDeleteLastLevel" case, the string built from "dungeonDataFile_", currentNickName and toRemoveLevel is called fileToSave2, but the code only checks ES2.Exists on it and then calls ES2.Delete. A reader scanning for save paths would trip over it. I'll call it fileToDelete, which is what it is.

In the general-configuration block, three floats read from the sliders are named sliderValue, sliderValue2 and sliderValue3. Each one is assigned to a different BBStaticData field and appended to toSave under a different %GENCONF% key: PlayerDamageToApply, ZombiDamageToApply and LookAtSensitivity. Naming them playerDamageValue, zombiDamageValue and lookAtSensitivityValue ties each to its slider and key. I have to keep the (int) casts and the exact string concatenation, because the saved text format is what the loader parses back. Renaming a local doesn't change the string produced, so the keys and the values written stay identical.

Two loading routines, roughly at the same structure in both places, parse the data lines. They split on '%' and then '#', and in the "ZOMBI" case splittedData[3] goes into preHId. I'm not sure what preHId was meant to abbreviate. It is used only to match a sprite name containing "ZOMBI_" plus that value, so it is effectively the zombie type, and zombiType fits the existing "Zombi" spelling used elsewhere. The handler array from PanelPartsEnemiesAndPlayer is called toPopoulateHandler2. Its only reason for the suffix is that toPopoulateHandler already exists elsewhere in the class. enemyMenuHandlers describes the panel it comes from, and the name doesn't collide. In the player case, tmp is the BBDragHandler found under SlotPlayerToDrag that gets reparented into the target slot and renamed. playerCard says that.

Because the two loaders duplicate this logic, I rename in both so they stay parallel. Otherwise a later diff between them would show noise. I considered folding the duplicated loader bodies into one shared method. That is a real structural change with its own risk, though, and the ask is only about naming, so I leave the duplication alone for now. I also leave GameObject names like "SlotTrak (", "propImage(" and "SlotPlayerToDrag" untouched, since those are scene lookups, and the "ZOMBI_" prefix, since it must match sprite names.

Edge cases are about scoping. Each renamed local lives inside a switch case or a method body. I need to check that the new names don't shadow or clash with fields or other locals in the same scope. The case blocks in C# share the switch scope, so zombiType, enemyMenuHandlers and playerCard must not already be declared elsewhere in those switches. The compiler will catch any clash. No other file should reference locals, so nothing outside changes.

To verify, the useful check is a round trip. Save a level with known slider values and a couple of zombies plus the player placed. Confirm the stored file contents match what the code produced before the rename, then reload and confirm the same sprites land in the same slots. Deleting the last level should still remove exactly the file named for the highest index.